Calling Stop on a Google Drive polling session that is paused does nothing, so it stays paused and cannot be shut down without resuming it first. Stop should also end a paused session, so that callers can always stop polling whatever its current state.

Today `Stop` on `GoogleDrivePollingSession` returns at once unless `Status` is `PollingSessionStatus.Running`. The class summary describes each action as working from a single state, which makes Paused a dead end for Stop. A caller who pauses and later wants to tear the session down has to Resume first. That briefly restarts checking just to end it, and may not be what the caller intends.

The smallest fix is to widen the guard so that Running or Paused both lead on to the existing stop path, which sets `isChecking = false`. Other states still return without acting. I update the summary to match. I keep Pause and Resume as they are. The rest of `Stop` still needs a look to confirm that it works when the loop is paused and not running, for example that it does not wait forever on a check that will never finish. A test should pause a session, call Stop, and check that it ends up stopped. It should also check that Stop from other states remains a no-op.